This part of the editor reads badly and that slows down anyone changing it. Several temporaries are used exactly once and only add noise. In the Unicode text highlighter, the variable holding the selection's length is called `end`, which suggests an end position. One region label does not describe the raw-data panel code it groups. A comment next to the struct-node " CS=" text guesses about other code instead of saying what the line does. I want these names and comments to say what the code actually does, with no change in behaviour, so that later edits are safer.

The struct tree builder splits the selected tag's path into a temporary `m` and then into `p`, and it uses `m` nowhere else. Both Unicode list handlers copy `l.UniStrings.Length` into a local (`i` in the populate handler, `j` in the search handler) before the loop. That makes the search handler awkward, because its loop counter is also called `i`, and a reader has to check which `i` means what. The highlighter stores `rtb3.SelectionStart` in `start` and `rtb3.SelectionLength` in `end`. It restores them correctly, but the name says position when the value is a length, and the old comment has to explain that mismatch.

My fix is to inline the single-use values and rename `end` to `length`. Then the comment only needs to say that the selection is kept and restored so the caret does not move. I am choosing not to keep the locals under better names. A cached array length adds nothing here, since `UniStrings` is a plain array on the local `l` and its length cannot change during either loop. Reading it in the loop condition gives the same bounds, `x < l.UniStrings.Length` and `i < l.UniStrings.Length`. In the search handler, the early stop when the search text changes still works the same way, because `l` and `s` are captured before the loop just as they are now.

The "MemoryCalcs" region holds methods whose summary says they check a section's visibility and then initialize and read its data. I will relabel it for the raw-data panels it contains. A region name has no effect at runtime. The comment beside the `sn.Name + " CS=" + sn.Size` node currently says other tree code "may" parse the text. I would rather state only what this line produces: the struct name, then its chunk size after " CS=". Whether anything reads that suffix back still needs a look, and the format string itself stays exactly as it is.

The same kind of cleanup belongs in the neighbouring code. The magic image index 2 in the search results should use the named icon index. The padding variable `x1` should be renamed to `padding`. The index-entry comment wrongly says the step lands on the "+4" meta offset field, and it should say "+8". None of these edits changes a computed value.

Since nothing should behave differently, a test should pin down the current outputs. The struct tree's root node should still be the last path segment of the tag. The struct nodes should still read "Name CS=size", with one "Chunk n" child for each chunk. Populating and searching the Unicode list should give the same items and `Tag` indices. After highlighting, the rich text box should keep its original selection start and length.